When I edit a jump target, a popup's text or a sound file from the page tree, the tree label changes, but the page's tag code and the e-book preview keep the old values. They stay stale until something else rebuilds them. After any of these edits, the tag code and the preview should reflect the new value right away, so the preview shows what will actually be produced.

Each of the three edit handlers (jump page, popup text, sound file) finishes in the same way. It sets bChange, writes the new value into the item object, points the matching ClassLib array (szAryJumpPage, szAryPopupText or szArySoundFile) at the page's list, and calls PageUpdatePageProperty. None of them regenerates rtbCode from rtbWord.Rtf or feeds the result to ThsEBookEditor. So the tree label updates while the code box and the preview keep the old tag text. The fix that follows the existing pattern is to rebuild rtbCode.Text with RtfLib.RtfFormatToTagEBookFormatString(rtbWord.Rtf) in each handler before PageUpdatePageProperty, then assign it to ThsEBookEditor.Source and call Update and Refresh. I put it in all three handlers rather than relying on PageUpdatePageProperty. That method presumably refreshes the tree, and I'd rather not widen what it does without checking its other callers.

The existing UI test should extend its edit sequence. It sets a page title through btnPageProperty so the jump tag carries a readable name. After the popup, sound and jump edits, it asserts the full trimmed tag string: the j"Cover", p"new words" and m"/tmp/b.wav" tags, each inside its own u/c wrapper with its own colour. It also asserts that the editor control's Source equals the code text exactly, which pins down that the preview is fed the same string and not a stale copy.